The lossless JPEG reader cannot yet decode the rows of a raw scan, so Canon CR2 images do not open as pixel data. Each row of the interleaved multi-channel scan must be decoded exactly, so the raw mosaic, contrast stretch and thumbnail come out right.

The reader already keeps one Huffman decoder per channel in m_aHuffmanDecoders, a running predictor per channel in m_aiPredictors, and m_uiChannelCount. What it lacks is a routine that turns the bit stream into one row of samples. With predictor 1, samples interleave: sample x belongs to channel x modulo the channel count. The first sample of each channel in a row is predicted from the first sample of that channel in the row above, which is the value carried in m_aiPredictors. Every later sample is predicted from the one a channel count to its left in the same row. I fill a caller-supplied short array instead of allocating one per row, so the caller controls the layout.

The Huffman symbol gives the bit length of the difference. Length 0 means a difference of 0. Length 16 means 32768 with no extra bits. Any other length reads that many bits through ReadBitsCompTo2. The cast to short wraps, as the format expects. The caller now sets ChannelCount as a uint, matching the field.

A test should write a small synthetic two-channel CR2, with and without slices, and check that every decoded sample matches the source. How m_aiPredictors is seeded at the start of the scan still needs a look.